The Lucene team-communicator loader names its locals with numeric suffixes: three `IKVListDirectory` variables numbered 1 to 3, and an XML reader called `reader2`. The numbers say nothing about what each variable holds: the tenant, application or agent-group key-value list, or the favourites file reader. That makes the code harder to read and review. The same habit shows up in the team-lead, contacts and standard-response modules. I want these locals renamed after their roles so the code explains itself. Behaviour must stay exactly the same.

In the loader, each configuration level gets its own directory object resolved from the container. The first gets the person's tenant DBID and the `CFGTenant` type. The second gets the application's DBID, when an application exists, and the `CFGApplication` type. The third is resolved inside the agent-group loop with the group's DBID and `CFGAgentGroup`. Each is added to `kvDirectories` only when the matching "interaction-workspace-" section is present. Further down, the favourites XML is read through an `XmlTextReader` with a null resolver, loaded into an `XDocument` and closed after parsing. The logic is fine. The trouble is the names `iKVListDirectory1`, `iKVListDirectory2`, `iKVListDirectory3` and `reader2`.

Those suffixes tell the reader nothing. Someone following the tenant block has to check which number went with which `CMEObjectType`. `reader2` suggests there is a `reader1` somewhere, and there probably isn't one in that scope. The `//tenant` and `//application` comments already describe the first two directories by their role, so the names should match them.

I'll call the three directories `tenantKVListDirectory`, `applicationKVListDirectory` and `groupKVListDirectory`, and the reader just `reader`. The three blocks look alike, and that tempts me to pull them into a shared helper that takes a DBID, a type and a property source. That would change control flow, and the order in which `kvDirectories` is filled, in a change that should be purely cosmetic. So I'll keep the structure and change only the identifiers. Every assignment, null check, cast and the `Close` call stays where it is.

The main risk in renaming is a clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So before using `reader` I need to confirm nothing else in that method, or in a lambda around it, already uses the name. `groupKVListDirectory` is declared inside the loop body, so it can't clash across iterations. It still needs the same check against the rest of the method. Any comment that mentions the old names has to be updated too, or it will point at something that no longer exists.

The same cleanup applies elsewhere. In the team-lead model, `alertError2` and `device2` become `alertError` and `device`. That needs a check that neither name is already a field, parameter or local in those methods, since shadowing a field would compile and quietly change what the name means. In the contacts code, `message1` becomes `message` and `item0` becomes `firstItem`. `target2` becomes `displayedTarget`, including the two comments that explain it is the display text while `target` stays the routing address. In the standard-response view, `rowHeight2` and `rowHeight3` become `row5Height` and `responseDetailHeight`. There may be more numbered locals in files I haven't touched yet; those need a look too.

No new behaviour means there are no new test cases to write. The build has to succeed, and any existing tests around loading key-value lists should pass unchanged. If such tests exist, they should pin down that `kvDirectories` still fills in tenant, application, group order and that each entry keeps its DBID and `CMEObjectType`. They should also confirm that `foundKVlist` is set only when a section is found, and that the alert IDs and parameters in the team-lead and contacts code still carry the same values.